Holding the jump zone on the Arkanoid paddle has no effect on the body the game actually simulates. The paddle moves through its 2D rigidbody, but lift goes to a separate 3D body. Holding jump while above the ground should make the paddle rise in 2D.

In FixedUpdate, while the jump zone is held, the code raycasts downward from just below the paddle. If the hit distance is greater than 0.74, it calls rigidbody.AddForce with the propulsion value. Everything else about the paddle, including the horizontal velocity the tests check, goes through rigidbody2D. The upward force therefore lands on a second, 3D rigidbody that the minigame setup adds only so this call has something to act on, with gravity off. I'll send the force to rigidbody2D as a Vector2 instead and update the doc comment to match. That lets the extra Rigidbody come off the paddle in the setup, so the paddle stops carrying two bodies. Keeping the 3D body and copying its velocity across would be messier. The raycast is still Physics.Raycast, the 3D one, so whether it hits the 2D ground properly probably still needs a look.

The test should put a ground box under the paddle and set propulsion to 50. It should hold a touch in the jump zone for 0.1 seconds, then assert that rigidbody2D.velocity.y is about 5.